When products are listed through ProdutoContract, some columns come back empty. The supplier code and name, the class description and the availability name are missing. The per-branch stock figures are also not carried at all: available stock at the user's priority branch, at the other branches and at the quote's branch. Product search screens need these values to show suppliers, classes, availability and stock. Searches made without a quote must also work.

ProdutoContract exposes CodigoFornecedor, Fornecedor, Classe and DescricaoDisponibilidade as flat strings. The entity probably holds these values on nested objects such as Fornecedor, Classe and Disponibilidade, so name-based mapping leaves these fields empty. I'll put the Map attribute from GalraRo.Core.Reflection on each one with the paths Fornecedor.Codigo, Fornecedor.Nome, Classe.Descricao and Disponibilidade.Nome. That is less work than writing mapping code by hand in every service. I still need to check that the mapper follows dotted paths and copes with a null intermediate, such as a product that has no supplier.

The contract also has nowhere to put stock. I'll add three doubles: QuantidadeEstoqueCD, QuantidadeEstoqueOutraFilial and QuantidadeEstoqueFilial. Each is stock less reserved, as ListarProdutos projects it. I'll give them the same names as that projection so they map directly. On the repository side, ListarProdutos currently always calls Orcamento.Obter and, without a target type, builds ProdutoOrcamento. A search with no IdentificadorOrcamento should skip the quote lookup and build plain products. Tests should pin down three things: nested fields populate, null nested objects do not throw, and a search without a quote returns products with stock values.